When a built-in group command is in Normal mode and has no group names configured, opening its submenu fails because the code reads the first group name without checking that one exists. The menu should open normally and show no group items.

The submenu builder checks whether `cbiSub.GroupNames.Length == 1 || cbiSub.SubType == CommandSubType.Normal`, and then reads `cbiSub.GroupNames[0]` straight away to pass it to `GroupManager.TryGet`. The length-equals-one branch always has an element. The Normal-mode branch does not guarantee one, so an empty `GroupNames` array in Normal mode indexes past the end and throws an out-of-range exception while the menu is being built.

The smallest fix is to add a `GroupNames.Length > 0` check ahead of the `TryGet` call in the same condition. With no names, the code then takes the same path as a missing group or an empty `gii.Items`, which is probably already handled further down. I'd rather not reorder the outer condition, because that would change which branch non-empty multi-group configurations take. A test should open a Normal-mode command with an empty name array and check that it does not throw and that no group item is built from `gii`.